The UI code is full of explicit float casts on values that are already ints, such as Screen.width, Screen.height, loop indices and list counts, wherever they feed float arithmetic or a Rect. In the graph axis these casts clutter the mark computation and the layout refresh, which makes the logic harder to read and review. I want this noise removed across the GUI code, starting with the axis mark generation. Behaviour must stay exactly the same: the same marks, positions and comparisons.

In GuiGraphAxis the mark loop casts the step index to float before multiplying by increment. It does this when testing whether firstStep or lastStep lie outside dataMinValue..dataMaxValue, when computing markValue, and when checking (i + 1) * increment against dataMaxValue for ForceMaxValueStep. The hierarchy update also casts Screen.width and Screen.height before building the Rect passed to UpdateHierarchy. All of these are int-to-float conversions that C# performs implicitly when the other operand or the parameter is a float, so the casts add nothing.

I still need to confirm that increment really is a float, because the change is only neutral if it is. It probably is, since dataMaxValue / increment goes through Mathf.CeilToInt. If increment were an int, dropping the cast would turn a float product into an int product and could change the comparisons. With a float operand, the promotion rounds exactly as the explicit cast does, even for large indices, so no edge case changes.

The same cleanup runs through the other GUI files: screen-sized rects, popup clamping against the screen, the progress gauge, scroll view heights from list counts, and the banner spacing. The debug controller also loses a redundant interface cast on Gui.GuiService. Each site needs the same check that the other operand or parameter is a float. A test should pin the axis output so that data from 3 to 47 still yields marks 5..45. It should also confirm that the ForceMin/ForceMax insertions still happen at the same positions.